Offscreen indicators misbehave. Only one arrow and one icon get their tint, so the rest keep the wrong colour. The indicator also never picks up the entity it belongs to, so health-based flicker does not follow an actor's health and the indicator is not told when its entity is destroyed.

In Start, the loops that build the arrow and icon instances set the tint on arrowSprite[activeArrow] and iconSprite[activeIcon] on every pass instead of on the element just created. Only that one slot is ever coloured. If activeArrow points past the current i, the slot may not be filled yet, which would probably throw. Indexing with i fixes both problems, and a test can assert that every arrow is TextRedA and every icon is TextWhiteA.

Awake only sets up objectsRoot and never resolves the owning Entity. The indicator can sit on the entity or on a child, so I search upward with FindOwningComponent rather than calling GetComponent. Only an Actor has health, so affectedByHP follows entity is Actor. I subscribe to EntityDestroyed so OnEntityRemoved can clean up. When there is no owner, I leave everything untouched. Whether the subscription needs removing on destroy still needs a look.